On the desktop build, pressing Up or Down in the main form does nothing. The focused drop-down takes those keys to move the focus, so the list's selection never moves. The arrows should drive the main form's selection as they do on the device. An open drop-down list should keep its own arrow keys.

MainForm_KeyDown already handles Up and Down to move through the listed courses. On the desktop, though, a drop-down control has the focus and treats those arrows as focus navigation. They never reach the form's KeyDown. The existing test hid this because it calls MainForm_KeyDown directly. I could set KeyPreview or subclass each drop-down. Overriding ProcessCmdKey on the form is simpler: it sees the key before the focused control does, so I route Up and Down to MainForm_KeyDown there and return true to swallow them.

The exception is an open drop-down list. Its ListBox needs the arrows itself, so when FromHandle(msg.HWnd) is a ListBox I fall through to base.ProcessCmdKey. Modified keys like Shift+Up don't equal Keys.Up exactly, so they also fall through. The test should stop calling the handler directly. It should instead walk ActiveControl down to the focused control, send WM_KEYDOWN through PreProcessMessage, and still expect selection "A".